For elongated terrain patches, the reported bounding box is smaller than the area the patch actually affects. Points near the ends of the long axis still get nonzero height but fall outside the box, so anything that culls by the box misses them. The box must enclose every affected point.

Bounds currently adds a flat Slope to each radius. Contains measures the patch with Reach(p) against 1 + Slope / Math.Min(Rx, Ry) * 0.5, which suggests Reach is a normalized elliptical distance. If so, the slope is spread in normalized units scaled by the smaller radius. The height probably drops to zero at a Reach of 1 + Slope / min(Rx, Ry), though I should confirm that against HeightAt. In world units that foot lies at Rx times that factor on one axis and Ry times it on the other. On the longer axis this is more than Rx + Slope, so the old box cuts off the end of the slope.

I'll compute k = 1 + Slope / Math.Min(Rx, Ry) and scale both radii by it, rather than adding an extra margin. Scaling matches the ellipse exactly and keeps the box tight. For a circle (Rx == Ry) the result equals the old box, and a Slope of zero gives the bare ellipse. The doc comment needs updating to match. A test should take a strongly elongated patch, pick a point just inside the slope's foot on the long axis, check that HeightAt is nonzero there, and assert that Bounds contains it.